In the render form, a camera picked from the model views ends up in the wrong place when the drawing sits at large coordinates. Take a 4 x 3 x 6 m block at 500010,200010. If I tick "pick camera from model" and choose "Current View", the engine gets a camera around -500008,-200008.5,4, far from the model, so the image shows nothing useful. The render should use the camera that the chosen view shows, at about 2,1.5,4 relative to the model. Georeferenced drawings are common, so picking a saved or current view has to work for them.

The handler for `cmb_cadCams` takes the selected `Camera` and writes its `Position` and `LookAt` straight into `txt_Viewpos` and `txt_Viewdir`, rounded to 2 places. The field of view goes to `txt_viewAng`. Those text boxes are what the render reads when it builds the image details. It treats them as drawing coordinates, the same as a camera the user typed in, and moves them by the form's translation point `_translationP` before the camera reaches the engine. The cameras in the list come from `GetAllCameras`, and those are already moved into model-local coordinates. So a picked view gets the translation applied twice. The eye that should be 2,1.5,4 lands at -500008,-200008.5,4.

I'll fix it where the boxes are filled. The boxes have one meaning, drawing coordinates, and typed cameras already work with it. So when a model-view camera is shown, I add the translation point back: `_translationP` as a `LightVector` added to both position and look-at. When `_translationP` is null I fall back to `LightVector.Zero`, so a drawing without a translation point behaves as before. I'm leaving the field of view alone. A different approach would be to change `GetAllCameras` to return untranslated cameras. Other callers probably depend on them being moved, though, and I'd have to check each one. Another would be to skip the subtraction in the render when the pick-from-model box is ticked. That gives the same boxes two meanings depending on a checkbox, and a user who edits a picked value would get confusing results. Restoring the drawing coordinates in the display is the smallest, most consistent change. It also means the numbers the user sees match the drawing.

There is one edge case. The boxes round to 2 decimals, and with coordinates around 500000 that is still centimetre precision, which is fine for a camera. The view's eye sits 1 m above the target, so the value the engine finally gets comes out about 0.001 toward the target. The test therefore has to compare rounded values.

The test should reproduce the real path. It opens a temporary drawing containing one `Solid3d` block from 500010,200010,0 to 500014,200013,6, in group EXISTING. While opening it, the `DocumentActivated` handlers are suppressed so the open does not trigger UI work. It saves the project setup, converts the model with the translation point, and loads the render form. In the form it picks a perspective camera, ticks `chk_PickCamFromModel`, and reselects index 0 of `cmb_cadCams` so the handler fires. Then it does what `RenderImage` does: it calls `GetImageDetails` with the form's `_translationP`, then `LoadModel`, and asserts that the camera position rounds to 2,1.5,4. The expected translation point is the block's first corner, 500010,200010,0; its Z is kept at 0 because it is under 200. The view is the plan view of the extents: target at 500012,200011.5,3, eye 1 m above it.

Cleanup has to restore the previously active document, again with the handlers suppressed, and reload `ProjectDetails`. Otherwise later tests inherit this drawing's project settings.